The crew-shop code in BuyCrewMember is hard to read. It uses throwaway names: `x` holds the index of the setup row, and `tmp` holds the crew member looked up from the saved ship crew data. CrewMemberInfo uses the same `tmp` name. We want names that say what each value is, so that later work on crew setups is less error-prone. Behaviour must not change.

In `Init`, BuyCrewMember takes its sibling index minus 2 and stores it in `x`. It then finds the first entry in `shipCrewMembers` whose `shipMemberType` matches and stores it in `tmp`. It indexes `tmp.setup[x]` to get the setup and its avatar. The unlock path repeats the same `First` lookup into another `tmp` and clears `Current` on every setup. CrewMemberInfo's `Init` does the same lookup, also into `tmp`. None of these names says what the value holds. I'll rename `x` to `setupIndex` and every `tmp` to `crewMember`. That makes it clear the index points into a member's `setup` list and the object is a crew member.

I'm choosing a pure rename over pulling the repeated `First` lookup into a shared helper. A helper would be worthwhile later, but it changes structure, and this task should stay a no-behaviour-change cleanup. The existing comments already note the edge cases: `First` throws when the crew has no member of the type, and setups need at least two bonuses. All of these stay exactly as they are. Every reference to the old local names inside each method has to move to the new names. After that, a test only needs to confirm that both files still compile and that the shop and info cards show the same avatars and bonuses as before.